In the tie-break at the end of the result sort, the local variable holding the case-insensitive name comparison is called `exact`, which says the opposite of what it holds. It should get a name that matches its meaning, so the ordering rule reads correctly to the next person who changes it.

The sort comparator breaks remaining ties by body length, then by `StringComparer.OrdinalIgnoreCase` on the names, then by `StringComparer.Ordinal` as a last resort. The comment above it describes this order. The variable that stores the case-insensitive result is named `exact`, though, which suggests an exact (case-sensitive) comparison. A reader checking the comment against the code could conclude the two steps are swapped, or "fix" them into the wrong order. I'm renaming it to `ignoringCase` so the name states what it holds and the fallback to ordinal reads naturally.

This is a rename of a local inside the lambda, so nothing outside it needs to change. The ordering itself is unchanged: same comparers, same order, same truncation to `limit` afterward. No new test is strictly needed. An existing test that orders two names differing only in case (ordinal decides) and two names differing otherwise (ignore-case decides) would confirm the behaviour stays the same.